When an outbound stock bill batch contains heads from several stock organizations, virtual materials are expanded into actual materials using mapping data pooled from every organization. A material can then pick up another organization's mapping. Also, when a material has no mapping rows, the intended "物料…未设置物料关系映射" error is never raised. Each virtual material should resolve only through its own organization's mapping, and the error should fire when no mapping exists.

Right now I collect `StockOrgId_Id` from every head in `extendBillHeadDatas` and make one call to `GetMaterielMappingDataEntry` with that whole list. I then pass the combined result to `SetMappingMaterialList` for all virtual materials. A material from org A can therefore match mapping rows that belong to org B. The fix is to group `virtualMaterialList` by each material's `StockOrgId`. For each distinct org I fetch mapping data with a single-element list and call `SetMappingMaterialList` on only that org's materials, all appending into the same `actualMaterialList`. Adding org filtering inside `SetMappingMaterialList` would also work, but the mapping entries may not carry the org, so I'd need to check that first. Looping per org reuses the existing query with no further changes. The cost is one query per distinct org, which should be small. Stock is still queried afterward over the merged actual list.

The second bug is in the lookup of mapping children by `PARENTROWID`. `ToList()` never returns null, so the null check never triggers. Add an empty-count check so the `KDException` is thrown. Tests should use two orgs whose mappings differ for the same material and assert that each expands correctly, plus a material with no child mapping rows that must throw.